Saving legal-person details on the client info edit page can fail with a null reference while the action log entry is written. This happens when a request carries a Via header but no X-Forwarded-For header. The save should succeed, and the log should record a sensible client IP.

When the update returns 0, the page writes an action log record. To get the IP for that record it checks only whether HTTP_VIA is non-null, and then calls ToString on HTTP_X_FORWARDED_FOR. Some proxies send Via without X-Forwarded-For. In that case the indexer returns null, and the ToString call throws after the data has already been saved, so no log record is written. The same pattern appears in both success branches of this page, and the same check appears across many other pages.

The smallest fix is to take the forwarded value only when both headers are present, and otherwise fall back to REMOTE_ADDR. That keeps behaviour unchanged for requests that have both headers or neither. I'm not pulling this into a shared helper now, because the same edit is going into each page separately. A test should send Via without X-Forwarded-For and check that REMOTE_ADDR is logged, and also check that a request with both headers still logs the forwarded value.